The AI steering misbehaves in three ways. Wandering drifts because the wander displacement is not held at the circle radius. Obstacle avoidance can divide by zero when the agent sits on the obstacle's closest point. The turn-away logic steers toward the target instead of away from it.

In the wander branch that rotates the previous displacement by a random angle within AngleChange, the result is multiplied by AICircleRadius again. That rescales an already scaled vector, so its length is no longer the radius. Normalizing before the multiply keeps the wander circle at a fixed radius. In obstacle avoidance, steering is divided by the squared distance from position to obstacle.bounds.ClosestPoint(position). When the agent is inside or on the bounds, that distance is zero and the result becomes infinity or NaN. Guarding the division when closestPoint equals position keeps the flee force finite. It still gets scaled by AIAvoidCollisionForce.

In the needToTurn branch, Flee is called with target and position in an order that makes it push toward the target. I'll swap them. A test should check three things: wander displacement magnitude stays equal to AICircleRadius across frames, avoidance returns finite values when position lies inside the bounds, and the turn steering points away from target.